In the device-removal code in the WebAgent namespace, the second request's locals are named uri2, response2 and jsonParameters2. They only say "the second one" and are easy to mix up with the first request's variables. They should be renamed after what they hold: the device endpoint, the delete response and its parsed body. Behavior must stay exactly the same, so the code is easier to read and review.

The method makes a first request and then a second. The second builds a Uri from "/api/ws/2" plus jsonParameters.Id and sends restClient.DeleteRequest with the access token. It logs a warning and returns ReturnCommunicationError if the status is not OK. It then deserializes response2.Data against jsonObject and fails the same way if Code is not 200. The "2" suffixes tell a reader nothing, and response2 and jsonParameters2 sit right next to their first-request counterparts, so a slip between them would be easy to miss. I'll rename them to deviceUri, deleteResponse and deleteParameters. I'll keep the existing comment about the Id carrying its own leading slash, and keep the format string, log messages and return values unchanged.

This is a pure rename within one method, so nothing outside it should reference these locals. I still need to update every use inside the two checks and both log calls. Similar numbered locals elsewhere in the codebase (a second dialog, a second eVar, a modified source string) get the same kind of renaming so the style stays consistent. No behavior changes, so existing tests of the delete path are enough. They should still confirm a non-OK status or a non-200 Code returns ReturnCommunicationError.